The two beam-simplification routines work out the reduced sample count by going through a float. For very large position arrays that can land one above the exact floor of length over divider. Both should give the exact integer floor, so sample counts are predictable.

Both routines compute `dlimit` by casting the position count to float, dividing by `divider`, and truncating back to int. For ordinary sizes this matches the comment's example, where 10 points with divider 3 give 3 samples. But a float carries only about 24 bits of mantissa. For large counts, converting the count and rounding the quotient can push the value up to the next whole number just before truncation, so `dlimit` comes out one too high. `divider` is compared against 1 and rejected when below 1, so it is probably an int. Plain integer division then gives the exact floor with no rounding step, and I don't need a `Math.Floor` or a double cast.

The same expression appears in both routines, in the one over `positions` and the one over `original_positions`, so I change both to keep them in step. The `divider == 1` shortcut, the guard for dividers below 1 and the clamp of `dlimit` to at least 2 all stay as they are. A test should check that divider 1 keeps the full count, that 10 with divider 3 gives 3, and that tiny inputs clamp to 2. It should also use a large count, for example one just below a multiple of the divider, where the float result used to round up, and confirm that `dlimit` is now the exact floor.